Client balances in the holding and transaction reports do not count the financial year's opening balance from the opening-balance master. The test fixtures work around this by posting a dated ledger entry on 31 March as Asha's opening due of 100. That is not how opening balances are entered in practice. The fixtures should record Asha's 100 through the opening-balance master, for branch HO, and leave only April's bill and receipt in the ledger. The reports should then still show a balance that includes the year's opening, so this path is covered by tests.

Today this fixture's Save method puts Asha's opening due straight into Ledger as a row dated 2026-03-31 with voucher O1, debit 100 and narration "Bill". Next to it are the April bill B1 for 500 and receipt R1 for 200. The reports sum ledger rows, so they reach 400 through that back-dated row. Nothing in the test touches the opening-balance table. A report that ignored the master opening would still pass. Alongside this, balance computation is being taught to add the year's opening from the master, and the tests need to prove that.

My plan is to drop the O1 row and save the 100 through bllOpeningBalance.saveOpeningbal. It takes a modBranchwiseOpeningBalance header with CBRANCHCODE "HO" and one line for Asha with NOPENING 100. I use the real business method instead of a raw INSERT into OpeningBalance. That way whatever it writes, including firm, year and the debit/credit default, matches production. No CDEBITCREDIT is given, so I expect it to be taken as a debit, and this fixture relies on that. The expected totals stay as they are: 100 + 500 − 200 is still 400. The doc comment changes to say the 100 is the year's opening balance, not a March entry.

The same call is added to the sibling holding fixture. There the balance rises from 300 to 400, because its ledger never had the opening row. The pledge, debit-intimation and other fixtures need OpeningBalance added to their truncates and deletes so that saved openings do not leak between tests. It is still worth checking that this fixture's setup clears OpeningBalance the same way. The call uses TestDb.User(), whose financial year should be checked so the saved opening matches the year the reports read. The tests should pin a balance of 400 that only comes out right when the master opening is included.